The logging window's code-behind carries event handlers that do nothing: the hidden Guida menu item and the SelectedIndexChanged handlers of the mode, R and S combos are empty. A TextChanged handler on the unit box only moves the caret. They make the form look as if those controls carry logic, which misleads anyone reading the code or writing tests that drive the window through its handlers. The wanted outcome is a log window whose code holds only handlers that matter, while finding, saving, changing and deleting QSOs keep working as before.

In frm_Wd_Log, tsm_Guida_Click is empty. Its own comment says the item is hidden and, like "Help Online" in frm_Main, does nothing. cmb_Mode_SelectedIndexChanged, cmb_R_SelectedIndexChanged and cmb_S_SelectedIndexChanged are empty too. The work on those combos happens in their KeyPress handlers, which zero e.KeyChar so the lists cannot be typed into, and those stay. txt_Unit_TextChanged sets SelectionLength to 0 and SelectionStart to TextLength on every change. That is only caret placement and does not touch the text. When someone types normally, the caret is probably at the end already.

All of these are wired by Handles clauses. Deleting a method therefore also drops its subscription, and the designer file needs no edit. I still need to check that nothing else in the project calls these methods by name; reflection in tests is the case to look for. Keeping them as no-ops would leave misleading noise while the rest of the form is being pinned down by tests. For txt_Unit there is one small change in behavior: when Text is set in code, the caret no longer jumps to the end. I doubt that matters, because Enter in the unit box triggers Find, which then reads the text, but it is worth a quick manual check in the running form. tsm_Guida itself stays as a hidden menu item; only its empty click handler goes. The working help item, GuidaToolStripMenuItem, is not touched.

The tests that drive the log window through its own handlers should show that nothing depended on these. Filling prefix, club and unit and calling Find, then setting cmb_Mode, cmb_R and cmb_S and saving, must still write the same LOG_WD row and update the grid and score. Change, cancel and delete through frm_Modif_Log should behave the same as before.